The CMS sync can get into inconsistent states. Two sync requests arriving at the same moment can both start instead of one of them being told a sync is already running. A download failure that carries no service result counts as success, so the error callback never fires. A file whose main download failed is marked synced when its thumbnail succeeds, and a file whose server record changed keeps its old synced flag, so in both cases its content is not fetched again. Sync should run only once at a time, report real failures, and re-fetch what is stale or missing.

ProcessSyncAsync reads IsSyncing and then, in a separate statement, sets IsSyncing to true. The existing comment says these are separate lock acquisitions. Two callers can therefore both read false and both run their actions. The guard exists precisely so that only one sync runs, and the sync touches shared static error state and the stored CmsFile records. I will do the read and the write inside a single lock on _lockObject, working on _isSyncing directly. I take the old value into a local and set the field to true unconditionally. If the old value was already true, writing true again changes nothing, and the caller still goes to InvokeSyncInProgressAsyncCallback and returns. I could use Interlocked.CompareExchange or a semaphore instead, but the property already relies on _lockObject, so staying with that lock keeps a single synchronisation scheme for the flag.

After DownloadAndProcessFilesAsync, the error check needs RequestExceptionStatus to be non-default and also ServiceExceptionResult to be non-null and not NotFound. An error recorded without a ServiceExceptionResult falls through and is treated as success, even though something clearly went wrong. Only a NotFound response should be forgiven. I will change the condition so that a null ServiceExceptionResult also reaches InvokeSyncErrorAsyncCallback, leaving the NotFound exemption unchanged.

In the download loop, the thumbnail branch sets cmsFile.FilesSynced = true after storing the thumbnail. If the main file's download just failed, this success overwrites that, and the file counts as synced without content, so the next sync skips it. I will stop the thumbnail path from touching FilesSynced and only set LocalThumbnailLocator there. The flag then reflects whatever the main download left it as. A related case is in the merge step: when the ModifiedDate strings differ, the local names and locators are carried over, and so is FilesSynced. A file that changed on the server therefore keeps its synced flag and its old bytes. Setting FilesSynced to false there means the changed file is downloaded again, while the local file names and locators are still kept.

Related list handlers in presentation classes are also moving their reads and writes onto the main thread. That work is separate, but it belongs to the same effort to stop interleaved updates from leaving duplicate or stale state.

Tests should pin down four things. Two overlapping ProcessSyncAsync calls run the actions once, and the second call invokes the in-progress callback. An error with RequestExceptionStatus set and no ServiceExceptionResult invokes the error callback, while a NotFound result does not. A failed main download followed by a successful thumbnail leaves FilesSynced false. A record whose ModifiedDate changed is saved with FilesSynced false, with its local locators still carried over.